The totals step that sorts purchase slip lines by their description does not work as written. The prefix checks for descriptions starting with 税込 or 消費税 do not reach the string function, so those lines are not routed. They should go to the intended tax slots.

In this loop, each gudtShiDen line's strTeki is tested by its first two or three characters. A description starting with 税込 adds dblHasu1 to gdblTmp(3) and dblHasu2 to gdblTmp(7). One starting with 消費税 adds dblHasu1 to gdblTmp(5). Both set blnGyo001. The bare name Left is probably inside a form class, where it binds to the form's Left position property (an Integer) and not to the string function. The comparison then fails to compile or means something else. Qualifying the call as Microsoft.VisualBasic.Left fixes the binding and keeps the original behaviour.

I prefer this to rewriting with Substring or StartsWith. Substring throws on a string shorter than the count, and both throw on Nothing, while Left returns what it can. strTeki is a fixed 40-character field, but it can still be Nothing before it is assigned. Other bare Left, Right or Mid calls in this file probably need the same look. A test should drive a 税込 slip line and a 消費税 line through the aggregation and check slots 3 and 7 against slot 5.